The shared GC2030 method types have been renamed. AFT unit types, flow-port values and unit-string IDs now use new names such as BackFlash, Divider, Switch, HeartCut, None, Unit_KPa, Unit_min and Unit_mL_min. The data-input constructors have also changed. The AFT method class still uses the old names and signatures, so it no longer builds against the rest of the driver. It needs to be brought in line so that the AFT method section compiles again. Each hardware type should keep the same enable rules, default pressures and labels.

The AFT method initialisation reads the unit type, APC port and restrictor count from `_aftConfig`. From those it decides which inputs are enabled and what they are labelled. It still compares against `AFTType.SwitchingRestrictor`, `PressureDividerRestrictor`, `RestrictorAsBuilt`, `SwitchingNonRestrictor`, `ColumnOutPressureSensing` and `NotUsed`. It compares the port with `FlowPort_General.NotAssigned`. It takes units from `UnitStrings.Eid.kPa`, `min` and `mL_min`. The neighbouring backflush and injection classes already use the new vocabulary. The backflush class maps its display names with `BackFlash`, `Divider`, `HeartCut` and `Switch`, and it takes `Unit_KPa`, `Unit_min` and `Unit_mL_min`. This class is now the odd one out and fails to build.

I could add aliases to the enums to get it building again, but that keeps two vocabularies alive. I'd rather rename every use in place. The mapping follows the display-name helper, which must keep choosing the same resource. `RestrictorAsBuilt` becomes `BackFlash` and still selects `AFTColumnOutAsAPC`. `PressureDividerRestrictor` becomes `Divider` and still selects `AFTColumnOutAsDivider`. `SwitchingRestrictor` becomes `Switch`, and `SwitchingNonRestrictor` becomes `HeartCut`, so both still map to `AFTColumnOutAsSwitch`. `NotAssigned` becomes `FlowPort_General.None`. The `GetAFTType` fallback for a missing config returns `AFTType.None`. With the mapping fixed, the rules keep their shape. The 120 kPa versus 40 kPa column-out default applies to Switch or Divider. The switching program and R2 flow are enabled for Switch or Divider. Switching itself is enabled only for Switch.

The `DoubleDataInput` constructor now appears to take a further boolean. `PressureDoubleDataInput` is already passed an explicit `false` in that position. The injection class also passes an extra `false` to its base constructor. So I'll pass `false` for R1, R2 and R3 flow, which probably matches the new signature. I still need to confirm what that parameter means.

The no-config fallback for the unit type is the edge case that needs care. I'm setting it to `AFTType.BackFlash`, which changes behaviour without a config. The numeric default is unaffected, because BackFlash is neither Switch nor Divider, so the column-out default stays at 40.0. The switching flags and R2 stay off as before. The R1 label does change. Before, the fallback type did not equal `RestrictorAsBuilt`, so R1 read `Restrictor1Flow`. With `BackFlash` it will read `RestrictorFlow`. The column-out display name will probably now resolve to the APC wording too. The nearby comment still says the fallback is column-out pressure sensing. I need to reconcile that comment with the new default, and check whether the label change is acceptable.

Port availability also changes meaning slightly. With no config the port falls back to `None`, so APC pressure and backflush stay disabled, which matches the old `NotAssigned` behaviour. The remaining question is whether the new `None` port value means "no APC port" in the same way. The R3 reasoning in the comment depends only on short-circuit evaluation, not on names, so it still holds.

Beyond this class, every other consumer of the old AFT names, flow-port names and unit-string IDs needs the same sweep. The inlet and carrier-mode conditions are already being moved to the new enum members. Tests should cover the following:
- Each configured unit type (BackFlash, Divider, Switch, HeartCut) produces the expected column-out default, enable flags and display names.
- A `None` port disables APC pressure and backflush.
- A null config yields `GetAFTType() == AFTType.None` with everything disabled.
- The unit strings resolve to kPa, min and mL/min.